The global analysis quantification engine wrapper has no managed objects for its fields or its analysis output. The binary and intensity image inputs, measure list, measure attributes, compute mode and the analysis result output are never connected to the native engine's fields. As a result, users cannot set inputs or read results through the managed API the way they can with the other image-analysis engine wrappers. This wrapper should expose all of these, backed by the native engine, so that global measures can be computed and read from managed code like any other engine.

This wrapper declares backing members for its fields: m_measureAttributes, m_measureList, m_computeMode, m_inBinaryImage and m_inIntensityImage, plus m_outAnalysis for the output. It has constructors and dispose logic. What it lacks is the step that binds those members to the native field container. The sibling engines I'm bringing up in the same pass (label analysis quantification, label filtering analysis quantification, filter-by-measure processing) are each getting a protected new InitializeManagedFields. That method fetches each native field through Module1.SoFieldContainer_addField by name, wraps it with ConstructorCommand.CreateFromInstance, builds each engine output as SoImageVizEngineOutput<field type, value type>(this, name), and then calls base.InitializeManagedFields(). I'll follow exactly that pattern here rather than inventing a lazy per-getter lookup, so every engine initializes the same way and the base chain still runs.

The field names passed as strings have to match the native engine exactly: measureAttributes, measureList, computeMode, inBinaryImage, inIntensityImage, outAnalysis. A typo would probably give back a null or invalid pointer that fails only at use time. The output type is written unqualified, and in the filter-by-measure file the nested SoImageVizEngine.SoImageVizEngineOutput spelling is being dropped in favor of the plain name. To make sure that name resolves consistently, I'm moving this file's namespace declaration above the using directives, as is also being done for filter-by-measure. Whether the base class calls this method, given that it is declared with new rather than as an override, still needs a look in the constructor path.

A test should construct the engine, check that each field property is non-null and round-trips a value set on it, and check that outAnalysis is non-null and of the expected generic type.